The style editor code still imports several enhanced-style-editor and style-editor namespaces (Styles.Interfaces, StyleEditor.Styles, Helpers) that this editor does not need. As those namespaces are consolidated, the stale imports break or muddy the build. The editor should compile cleanly and behave as before.

The editor imports Autodesk.Gis.UI.EnhancedStyleEditor.Styles.Interfaces, Autodesk.Gis.UI.StyleEditor.Styles and Autodesk.Gis.UI.EnhancedStyleEditor.Helpers alongside the View and ViewModel namespaces. As far as I can tell, the types it actually uses come from StyleEditor, the ColumnStyles namespace and the enhanced editor's View and ViewModel. The rule and symbol view models are moving under the enhanced editor's ViewModel namespace, so these imports are probably dead weight. If the namespaces go away, a using that names a missing namespace stops the build. Keeping empty placeholder namespaces just to satisfy old usings would only hide the clutter, so I'd rather drop the imports. Sibling editor files need the same cleanup.

One edge case is name ambiguity. Once imports shift, a type name that exists in two imported namespaces can become ambiguous. Another dialog resolves this with an alias for WeightDlg, so I need to check this file for similar clashes. There is no change in behaviour. The check is that the project builds and that the new control tests, such as the studio controls tests, pass.